On California's Form 460, typing a new date over the one already in a date field doesn't work the way a user expects. The user presses Home and types 03012024, with no slashes, as the keyboard sends it. The typed date should replace the old one, with the caret skipping over the "/" separators, so the field ends up holding March 1, 2024. A test should guard this.

When a date field on Form 460 already holds a value, it should accept overtyping. The user presses Home, then types the eight digits, and each digit should land in the next digit slot while the caret steps over the slashes. Today the date edit (XDateSLE, built on XSingleLineEdit) sets no picture of its own. So it probably has no mask telling it where the separators are, and the typed digits don't line up with the month/day/year positions. I'll give the date edit a default Picture of "99/99/9999" in its constructor, so every instance gets the template. That is better than setting a picture in each window that uses the control. The key handling for WM_KEYDOWN and WM_CHAR already exists in XDateSLE. I still need to check that it moves past template literals in overtype mode once a picture is set.

The test opens CalF460Win for "CA" through StateReportTests.Open and reaches oDCDate1SLE on the oTPTABCAL1 tab. It calls WndProc by reflection with a keydown for Home (0x24) and then WM_CHAR for each digit, which mimics the real message sequence without needing focus. It pins the outcome through the Buffer: DToS of it must be "20240301". That proves the whole old date was replaced and not merged with the new one.